Tests that find a tool read the found-tool window's title and then close the window as two separate steps. The same lookup-and-read code is repeated at each call site. Closing the window should also hand back the title it showed, so a test can assert on it in one step.

Today CloseToolFoundWindow in the shared test base looks up the ToolFoundWindow and clicks at an offset beside its position to dismiss it, returning nothing. The callers still want the title, so they repeat the lookup themselves. The Find helper and the rings tutorial test each fetch the window's UnityEngine.UI.Text and read its text just before calling the close helper. That duplicates the lookup, and the title has to be captured before the click, because afterward the window may be closing or gone.

I'll have the helper find the window once, read the title from the Text in its children, click beside it, and return the title as a string. Callers then collapse to a single call, for example asserting that it equals "Rings". Reading before the click matters. Keeping this inside the helper means no caller can get the order wrong. The callers' existing tests, the rings assert and the inventory check, should keep passing unchanged in meaning.